The sound controller for Slot333 is hard to read. Calls to the event aggregator and the frame pulse carry explicit casts that add nothing, such as casting `this` to `object` or casting new actions to `AbstractAction`. The listener flag is written as `new bool?()` where `null` means the same. The result of stopping all music lands in a local named `num`. Please make this class read like hand-written code, as is already happening across the Slot333 namespace, without changing any behaviour: the same sounds play and stop, and the same listener is registered and removed.

Today the class registers itself with `_eventAggregator.AddListener((object)this, new bool?())` and unregisters in `Dispose` with `RemoveListener((object)this)`. Every sound operation goes through `_framePulse.StartActionSafeAsync`, and each action is cast to `AbstractAction` before it is passed in: the `ParallelInterval` in `StopFlyParticleMusic` and `StopAllMusic`, the `PlaySoundLoopedAction` in `PlayMusic`, and the `PlaySoundAction` in `PlayMusicNoLoopAsync`. `StopAllMusic` awaits the stop and stores the boolean, turned into 1 or 0, in a local called `num`, which nothing reads. None of this is wrong. It is just noise, and it hides what the class does. The sibling files in this namespace are getting the same treatment, with locals like `num` and `flag1` renamed to say what they hold.

The plan is to drop the casts that only restate an implicit conversion, write the nullable argument as plain `null`, and give the discarded stop result a meaningful name, `stopResult`. `new bool?()` and `null` give the same value for a `bool?` parameter. Upcasting `this` to `object` and the actions to `AbstractAction` is something the compiler does on its own, since these actions are probably subclasses of it. I will leave the other casts alone. That includes `(IReadOnlyList<AbstractIntervalAction>)stopSoundActions`, because it may be choosing between `ParallelInterval` constructor overloads, and it also includes the array element cast and the `Func` casts in the LINQ calls and `Lazy` factories. Removing those belongs in a wider pass and carries more risk of changing which overload binds.

The risk is overload resolution. A cast can decide which overload the compiler picks. If `StartActionSafeAsync` has an overload for a more specific type, such as one for interval actions, removing the `AbstractAction` cast could quietly switch which overload runs. The same goes for `AddListener` and `RemoveListener`: without the `object` cast, a generic or more specific overload could now win, and a bare `null` second argument could become ambiguous if there is more than one two-parameter overload. I still need to check the signatures of these methods on the frame pulse and event aggregator types before relying on this. If any of them has such overloads, I keep that particular cast. `AddListener` and `RemoveListener` must also still get the same reference, or `Dispose` would stop unregistering this object.

For `stopResult`, I could simply discard the awaited value, but I would rather keep the expression intact, `? 1 : 0` included. That keeps the await and the exception path into the existing `catch` exactly as they are. Only the name changes. `StopAllMusic` stays `async void`. Changing that is out of scope for a readability change.

There is nothing functional to test, so the main check is that the project builds cleanly with no new ambiguity errors or warnings. Beyond that, a test should confirm three things. Constructing the controller registers it with the aggregator and `Dispose` removes that same instance. `PlayFlyParticleMusic`, `StopFlyParticleMusic`, `PlayStickyIconAsync` and `StopAllMusic` send the same kind of action to the frame pulse as before. `StopAllMusic` still stops only the sounds that are playing or scheduling start.